Daily achievements (type 1) never become claimable again. Once one has been claimed, its count stays set across days, so players can't earn it the next day. When the home screen comes back on a new day, every daily achievement should be claimable again, and that reset should be saved with the game.

Today, when FrmMain becomes the label owner again, it calls apdat_.ExecHomeEvent() and then SaveAll. ExecHomeEvent only walks the type‑1 events in id order until one shows its talk. Nothing ever clears a ZissekiData's count_, so a daily achievement that has been claimed stays spent forever. The home return is the natural place for this check because it already runs every time the player lands back on top, and the save right after it will persist the result. A timer or a check inside each achievement would need its own save path, so I'm not doing that. I'll keep the last seen day in a new save slot, computed from GetTimeMillis() divided by a day in milliseconds. When the stored value differs, I store the new day and zero count_ on every type‑1 achievement. I'll rename the method to reflect its broader role and update the caller.

On a fresh save the slot probably reads as a different day, so the first home visit resets the counts. That should be harmless. The test should claim one daily achievement and return home on the same day, then confirm it is still not tassei. Next it moves the stored day back by one, returns home again, and checks that IsTassei becomes true.